The shell's menu tree loads its folder-open and folder-closed SVG icons through the old DevExpress "Icon Builder" image references. Those references have been renamed to the "SvgIconPack" naming, and the menu control must switch to the new names so it keeps building and showing the same folder icons.

When the menu image lists are first built, the shell control creates them with MenuImageLists.Create(application). It then registers two SVG images under the FolderOpen and FolderClosed keys, using SvgImages.DevExpress_Icon_Builder_Actions_FolderOpen and DevExpress_Icon_Builder_Actions_FolderClose. The SvgImages members are being renamed from the Icon_Builder prefix to the SvgIconPack prefix across the project. Probably the old members go away, so this call site has to follow the rename. The keys, the order and the surrounding logic stay as they are, and only the referenced image property changes.

I am not adding an alias or keeping the old names in SvgImages. Every caller moves in the same change: the tenant, report, table, shell, edit views and the common context-menu controller. The remaining Icon_Builder uses, such as Home, Undo and Refresh, also need to move, and a search for the old prefix should come up empty. I will confirm it with a build, plus a quick visual check that the menu tree still shows open and closed folder icons.